The Dijkstra search method in the graph algorithms code is hard to read. Its parameters are named `startINode` and `targetINode`, which echo the interface name rather than their role. The result path is held in `reval`, and the table of tentative distances is called `setSearchingFor`, which says nothing about what it holds. Neighbour lookup also goes through an extra cast and a temporary variable. I want the method to read clearly, so the next person can follow the algorithm without decoding the names. Its results, signature shape and documented behaviour for unreachable targets must stay exactly the same.

`DijkstraSearch` grows a set of settled nodes called `extended`, starting from the start node. On each pass it scans every edge from a settled node to an unsettled neighbour and keeps the cheapest tentative total. It records that total in an `EdgeSet<INode, double>` keyed by (start, node), where pairs that were never set read back as positive infinity. It also stores a predecessor link in `previousNodes`. When the newly settled node is the target, it walks those links backwards, prepends edges with `AddFirst`, sets the path's `Cost` to the running minimum and returns. The logic is fine to leave alone here. The problem is only that the names hide it.

I'll rename `startINode` and `targetINode` to `startNode` and `targetNode`. `reval` becomes `result`, and `setSearchingFor` becomes `distances`, since that table holds tentative distances from the start. The comments that mention the start parameter need the new name too, so they stay accurate. I'm keeping the `EdgeSet` keyed by the (start, node) pair rather than changing it to a plain per-node map. That would be a behavioural and structural change, and this work should be a pure rename.

The other cleanup is the neighbour loop. It currently does `from.Neighbours as IEnumerable<INode>` into `nNeighbours` and then calls `Where` on it. I want to call `Where` on `from.Neighbours` directly. That only compiles if `Neighbours` is already statically typed as something enumerable of `INode`, so I need to check its declaration on `INode` first. If it is, the `as` cast does nothing. If it weren't, the cast would give null and the `Where` call would throw, so removing it changes nothing for any case that works today.

Renaming public parameters does have one outside effect. Any caller that passes `startINode:` or `targetINode:` as named arguments will stop compiling. I should search the solution for such uses; positional callers are unaffected. `PrimSearch` uses this method and, per the comment, relies on the infinite cost for "no path". Because the initial `Cost` of positive infinity and the return paths keep their values, that contract should hold. Still, it's worth a quick look at how `PrimSearch` calls `DijkstraSearch`.

Tests should pin down current behaviour before and after the rename, on a small weighted graph. They should check that the returned edges run in start-to-target order with the expected endpoints. They should check that `Cost` equals the summed weight of the cheapest route, and that a route with fewer but heavier edges loses to a cheaper longer one. A case where the target has no connection to the start should also be recorded as it behaves now. Then the rename can be confirmed not to alter it, whatever that outcome is.